The fabrication import utilities have naming slips and scattered literals that make the code harder to read and to trust. One parameter is misspelled as "heighVector". A local normal is named in PascalCase. A generic parameter reader calls its result "width". A variable holding any MEP curve is called "duct". The shared import transaction property is camelCase while its neighbours are PascalCase. The millimetre–feet factor 304.8 is typed inline in several places. I want consistent, accurate names and one shared source for that unit conversion, with no change in behaviour.

In lookForHostObject, the last parameter is spelled heighVector. The normal of the face the ray hits is held in a local called ReferencefaceNormal. That local is compared with IsAlmostEqualTo in two loops: one over the host's planar faces, and one over solid faces. GetParameterValue reads any double parameter into a local named width, even though it has nothing to do with width. In the routing preference lookup, the connector's owner is cast to MEPCurve and stored as duct. That same variable is then cast to Duct, Pipe and CableTray, so "duct as Pipe" reads wrongly. GetElementName has the same misleading local. IsCableTrayOrConduit builds a bool called rtn only to return it on the next line.

None of this is a behaviour bug. It is misleading naming. The worst case is the duct variable, which suggests the piping and cable tray branches work on ducts. I am renaming it to curve, which matches its MEPCurve type. The parameter local becomes value. The normal becomes referenceFaceNormal, in camelCase like the other locals. The typo becomes heightVector. Because C# callers can pass arguments by name, I still need to check whether anything calls lookForHostObject with a named heighVector argument. Otherwise only the signature and its uses inside the method change. The string "Duct or Pipe" in GetElementName stays as it is, because it is user-facing output.

The transaction property on ImportCmd is declared as importTransaction, while ImpServiceSystem and ActiveDocument sit beside it in PascalCase. I am renaming it to ImportTransaction. Its creation, Start, HasStarted, Commit and RollBack calls in ImportCmd follow, along with the HasStarted check here that decides between a SubTransaction and a new Transaction. It is a public static property, so I will search the project for any other reference to the old name. Otherwise the build breaks.

For units, ImportCmd sets DrawingFeetFactor to 1.0 / 304.8, and the project position dialog multiplies by 304.8 three times. I am moving these to named constants, FeetToMillimeters and MillimetersToFeet, in a shared Constants class. Both ImportCmd and this helper file reach for the same conversion, so one shared place is better than a constant inside either one. I still need to check whether Constants already exists. If it does, I add the two entries; if not, I create it. MillimetersToFeet must be exactly 1.0 / 304.8, not a rounded decimal, or imported geometry shifts slightly. The radians-to-degrees literal 57.295779513082323 in the same dialog line is not a length conversion, so I leave it alone for now rather than widen the scope.

Edge cases are few because no logic moves. The HasStarted check must still read the same static transaction. Cancelling the dialog must still leave the transaction unstarted, so the sub-transaction path is chosen only during an active import. Inlining rtn must keep the four domain comparisons exactly as written. The face-matching behaviour, which picks the first parallel planar face, is unchanged by this work.

Tests should pin several things. DrawingFeetFactor must equal 1.0 / 304.8 exactly. Converting 1000 mm should still give about 3.281 ft, and 10 ft should still show as 3048 in the project position values. IsCableTrayOrConduit should return false for electrical, HVAC, piping and undefined, and true for the cable tray/conduit domain. GetParameterValue should return 0.0 for a null or non-double parameter and the stored double otherwise. A build of the whole solution confirms that every use of ImportTransaction and heightVector resolves.